When an absence entry is edited, saving it picks up the pay code stored on the grid row that is selected, not the one the user just chose in the absence code dropdown. A changed pay code is therefore lost or wrong. The edit should respect the user's current dropdown choice.

In the absences edit path, the code grabs the current values before it clears and re-stores the data. It reads wtDefaultAbsenseHours.ValueMinutes and the cbPaidAbsence and cbOTAbsence checkboxes from the editing controls. For NEWPayCode, though, it reads the "abs_pay_code" cell of gridAbsences.SelectedItems[0]. That cell holds the value as it was before editing. So the other fields reflect the user's edits, but the pay code reverts to the old one. It also assumes a grid row is selected.

The fix is to take the pay code from comboCodeAbsence, the control the user actually edits. Its items appear to be Pelmevia.Utility.WaspMembers.WtDualObject, so I cast the selected item and use its Id. If SelectedIndex is below 0, meaning nothing is selected, I fall back to -1 rather than throwing. I still need to check how the code downstream treats -1. A test should pick a different code in the combo, save, and confirm the stored pay code matches the combo's Id. A second test should cover the case with nothing selected.